The renamer tests have no easy way to check renamed words that sit deep inside a view, such as tab page titles, tree nodes, or a header's context menu. The tests should be able to find those controls and read their menu labels, so the renames are verified everywhere they appear.

The test helper file holds the Host class, which sets up and tears down a workgroup folder. It has nothing for reaching controls nested inside a view. The new renamer tests must assert on the first TabPage of the current view, on a TreeView or HierarchicalEntityInfoTree found anywhere below it, and on the header control's context menu. Those controls sit at unknown depths, so a lookup by name through Controls probably won't work.

I'm adding a module Find with a generic All(Of T As Control). It walks root.Controls depth first and returns matches in visiting order, which lets tests index (0) or (1) reliably. The root itself is never included. MenuTexts joins each ContextMenu item's text with "|" and puts sub-items after their parent, two levels only. That gives a single string the tests can compare against a prefix. It assumes the control has a ContextMenu, and it would fail on Nothing, which is acceptable in a test. Tests should pin down the order of tab pages and menu texts.